When two or more fighters share the highest initiative, the choice of who acts first is broken. Some of the tied fighters can never be picked: with two goblins tied at the top, for example, the one in enemy slot 5 never gets the first turn. And with three fighters tied, the draw can land on an empty entry, which gives an invalid active turn and leads to an exception mid-fight. Every fighter tied on the top initiative should have a fair chance to act first, and the draw should only ever pick one of them.

In `GetTurns`, two nearly identical loops scan the initiatives. They record the slots that hold the top value in `initsIDs`, with `cont` counting them. When a new maximum appears, the loop writes the slot to `initsIDs[0]` and resets `cont` to 0, so the next tie also writes to index 0 and overwrites the leader. There is also a branch for when `initMax > inits[0]`. There a tie again writes to `initsIDs[0]` and sets `cont` to 1, throwing away the slot recorded before it. So the tie list loses members. The draw then checks `initsIDs[1] != -1` and calls `Random.Range(0, cont+1)`. Since the int upper bound is exclusive, that range reaches one past the last filled entry, which still holds -1, so `activeTurn` can become -1.

The fix is to treat `cont` as the true length of the list. A new maximum puts its slot at index 0 and sets `cont` to 1. Each tie appends at `initsIDs[cont]` and increments it. The special branch for `inits[0]` is not needed, because the reset on a new maximum already handles that case. I change both loops the same way. The tie check becomes `cont > 1`, and the draw becomes `Random.Range(0, cont)`, which covers exactly the filled entries. The -1 fill and the clearing of the list after the draw stay as they are. I reword the init comment, since the -1 now just marks an unused entry rather than guarding the `initsIDs[1]` check.

A test should set up two enemies tied on the top initiative and show that the second one, enemy slot 5, sometimes goes first. A second case with three tied fighters should confirm that `activeTurn` never goes below 0, that no exception is logged, and that the fight still finishes.